When the post helicopter is disabled and re-enabled, the postman goes back under its original parent but stays wherever the helicopter carried him. He should reappear at his starting position, so that replaying the delivery starts from a clean state.

Today the reset path in PostHelicopter, which the test drives by toggling the GameObject inactive and active again, reactivates postman and letter and assigns postman.transform.parent back to postparent. It also shows shadowpostman again. Assigning parent keeps the world position, though. If the copter has flown somewhere while the postman was attached through GetPostmanToCopter, he ends up in the street hierarchy but at the copter's last location. The fix is to restore postman.transform.position from postmanstartpos right after reparenting. I set world position, not localPosition, so the result does not depend on how postparent is placed. I still need to check where postmanstartpos is captured. It has to be recorded from the postman's world position before he is attached to the copter, probably in Awake or Start.

The existing test only checks the parent and the shadow. I extend it to give the postman a distinct starting position, (2, 1, 0), inside the Kit.Make setup callback. That only works if the setup runs before postmanstartpos is captured, which I need to confirm. The test then moves copterparent to (30, 10, 0) while the postman is attached, toggles the object, and asserts that his position equals the starting value again.